A driver's My Loads card for an upcoming load should offer a reloads button showing how many loads pick up near that load's delivery, so the driver can line up the next haul before finishing the current one. Our test server data has no such reload for jdriver's upcoming load L-100001, so nothing confirms that the count or the button appears. I want server data that includes a matching reload and a test that checks the card shows it. Any other load lists the new load shows up in should be updated to expect it.

The UI tests here sign in as jdriver on carrier 2-2-C100 and drive view models against the test server. For My Loads, I want to build AssignedLoadsPageViewModel directly with the brokerage service, call RefreshAsync, and pick the one card in AssignedMoves whose loadIdentifier is "L-100001". Then I check two things: ReloadsCount is exactly 1, and IsReloadsSectionVisible is true. The exact count matters because a bare visibility check would still pass if the near-delivery match were too loose.

The view model probably resolves IBrokerageService and ITaskManagerAutoStartMove through DependencyService. So I register the signed-in service as a singleton and register a small stub for the auto-start mover whose Start and Stop do nothing and whose Isrunning returns false. In the app, the task runner starts that mover after each online task. A test has nothing to start, and a no-op stub keeps background move logic out of a check that is only about the card. AppConfiguration.LicensePlateNumber is set to "TRK-101" because the load list probably depends on a truck being configured.

The reload needs a new load in the server's seed data, probably one picking up in Dallas near L-100001's delivery and flagged as recommended. That new load changes results other tests rely on. The recommended-loads test filtered by PICKUP_STATE TX now expects two Dallas pickups plus Houston. The default board count elsewhere rises by one, and the round-trip and search-form tests need a look to confirm their expectations still hold.